An ElevatedRoadway cannot be saved and loaded. Right now the game has no way to write out an elevated roadway's prototype, its roads manager link or its bad-connection notificator, or to read them back. A save that contains one cannot round-trip, so a player who builds elevated roads risks a broken or failed load. Elevated roadways should survive a save and reload with the same prototype and wiring, so they keep behaving as they did before the save.

ElevatedRoadway derives from LayoutEntityBase and keeps a few pieces of state of its own: a private EntityNotificator m_badConnectionNotif, a readonly RoadsManager m_roadsManager, and a Prototype property typed as ElevatedRoadwayProto that hides the base one and has a private setter. None of these are serialized today, so after a load they would probably come back null. The base entity data alone is not enough.

I follow the game's usual class-serialization pattern. A static Serialize calls TryStartClassSerialization and then queues the data, and a static Deserialize calls TryStartClassDeserialization and queues the data read. Each has a cached static delegate. SerializeData and DeserializeData override the base, call the base first, and then handle the prototype, the roads manager and the notificator in one fixed order. The read order must match the write order exactly, and I note that in a doc comment. Prototype can be set directly because its setter is private to the class. m_roadsManager is readonly, so I assign it with reader.SetField instead of changing its declaration. The file needs a using for Mafi.Serialization.

Other parts of the project may still need a look. The build host command now takes a tile and a rotation and calls FinishConstruction, which makes it easy to place a roadway. A test should build an elevated roadway, save, load, and then check three things: the Prototype is the same ElevatedRoadwayProto, the roads manager is not null, and the notificator still works.